Many of the FuncEdit panels repeat the same block of code. They copy a container's child controls into an array, clear the container, and dispose every old child except the designer placeholders. This file does it twice, for the basic and I/O controller-settings pages, and other panels do it for their rows. The copies drift in formatting and are easy to get subtly wrong. I want one shared way to clear and dispose rebuilt rows while still keeping the named template controls alive. Behaviour must not change.

Right now each refresh of the basic pages and of the general I/O pages works the same way. It copies dControllerSettingsBasicPanel.Controls or dControllerSettingsIoPanel.Controls into a Control array, calls Clear, and then disposes every element that is not the placeholder, dCtrlSet_Basic_Dmy or dCtrlSet_IO_Dmy. The copy has to come first, because disposing a control while it is still in the collection changes the collection during enumeration. The placeholder has to survive, because SetDesignDmyViewSetting still reads it as a layout template. The same pattern shows up in the positioning-deviation, motor-encoder-current and internal-velocity-command panels. Those last ones keep two controls, the title and the dummy. So I'm adding a protected static helper on the shared FuncEdit base class. It takes the container plus a params array of controls to keep and checks membership with Array.IndexOf. Using params covers both the one-keeper and two-keeper cases without overloads. A per-panel private method would just move the duplication around.

The helper must keep the exact order: snapshot, then Clear, then Dispose. Each keeper must end up detached from the container but not disposed, so the existing comments about the placeholder leaving the panel stay true. A test should rebuild a panel twice and check three things: the child count equals the number of pages or rows added, the replaced controls are disposed, and the kept templates are not disposed.